The generated unit tests for the data providers, TbTransaksiJualPulsa among them, call UpdateMockInstance before Insert. Insert and Update therefore store identical values, and the Update test never proves that changed values get written. Each test should insert the created values first and then update them.

In the TbTransaksiJualPulsa update test, the mock is created and then passed through UpdateMockInstance before Insert runs. The row is inserted with the altered values, and Update writes those same values back. The comment there says the key is changed before Insert. So the test only checks that Update succeeds on a row that already exists. It never checks that Update can find a row by its original key and write new values, which is the point of testing Update. The same ordering appears in the sibling provider tests (TbKategori, TbSupplier, TbSettingGaji, TbCustomer and others), and all of them need the same fix.

The fix is to move the UpdateMockInstance call so it sits between Insert and Update, and to rewrite the comment to match. I am not adding a separate fetch or a new helper, so the test stays the same shape as the others. There is one edge case. UpdateMockInstance changes the key here, and Update has to locate the row by its original key. That probably depends on the entity keeping its original key values after Insert, which still needs a look. The test should pin down that Update returns true after the values have really changed.